When a user types a new grant into the empower grid of the inpatient form, the row does not reliably get its ID0000 key from the sequence. The number is either lost or lands on the grid's blank "new row" placeholder and not on the record that gets saved. Every newly entered grant should carry its own ID0000 by the time it is saved, so saving does not fail or write rows without a key.

Today the grid is bound straight to the DataTable from GetZS_BLWSSQDataSet. Keys are handed out in the cell-change handler: when ID0000 is null or converts to zero, it writes CommonHandler.NextSequenceNumber("SQ_ZS_BLWSSQ_ID0000") into the grid cell. For the placeholder row, IsNewRow is true and the DataRow behind it is probably not committed yet. Writing a cell value there is probably unreliable: the number can be dropped, or it can trigger row creation at the wrong moment. I want the key attached to the data itself. So I subscribe to the table's TableNewRow event after binding and set ID0000 on the DataRow as soon as the binding creates it. In the cell handler I return early for IsNewRow rows. Existing rows with a null or zero key still go through the old path.

There are edge cases. If a user starts a new row and then cancels it, the sequence number is used up and leaves a gap. I accept that, since sequences already allow gaps. Rows created this way no longer hit the DBNull case in Convert that the comment warns about. I also look up the inpatient id column as "zyid00", which is probably how the dataset names it; I should check that the query's column name matches. A test should add a row through the grid, save, and check that each new grant has a distinct non-zero ID0000. It should also check that editing an existing keyed row does not draw a new number.